In the code that turns product rows into scale PLU records, the record being filled is called `obj`. Nearby scale-export code has the same problem, with locals named `str`, `str2`, `text` and `num`. Names like these make a long loop hard to follow, because a reader has to work out what each value holds. Each of these locals should get a name that says what it holds: the PLU record, the item name, the price, the ingredient text, the scale count or number. The data sent to the scales must not change at all.

The loop walks the product rows. It skips rows with an empty item number or fresh code, and rows whose `auto_flag` is not "1". For each remaining row it creates an `s2lcc_plu` called `obj` and fills it field by field. The PLU comes from the fresh code or the row id, depending on `Km_BalanceParm.SXM`. The unit price is sent in integer cents and can come from `spec_price`. It also sets the group, the barcode format, the valuation method, and the packed and sell-by dates. Then it adds the record to `Plus` and counts toward a batch of ten. `obj` is used thirteen times across that span, and the name says nothing about what it is, so a reader has to go back to the constructor line to know. I want to call it `pluRecord`, which matches the type and the `Plus` list it ends up in.

Other exporters have the same issue, so I'm renaming those too. In the text-line builder, `str` holds either the full or the short item name, chosen by `FullName`, and `str2` holds the formatted price. `itemName` and `price` describe them. In the hotkey/remark writer, `text` is the `item_component` value after its line breaks become `{$0A}` markers, so `component` fits. In the IP-list reader, `num` is the count of numbered sections to read, so `scaleCount`. In the real-IP writer, `num` is the running scale number that forms `scale01`, `scale02` and so on, and is also written as `MasterAddress`, so `scaleNo`. These two `num`s mean different things, which is another reason to name them apart.

I'm keeping this strictly to renames. I won't restructure anything, even where the code invites it. For example, `unitPrice` is set from `sale_price` and then set again in both branches of the `spec_price` check, so the first assignment looks redundant. Removing it or pulling the price logic into a shared helper might be worth doing, but that mixes behavior questions into a naming change and makes review harder. Those can be separate changes. The same goes for the comments. I only update comment text where it names the old variable. For example, the "1".."num" range becomes "1".."scaleCount", and the note about `num` staying 1 when no scale is reachable now refers to `scaleNo`.

The things to watch are mechanical. Every use of each local has to be renamed: inside the `try` that converts the PLU, in the object initializers for `packed` and `sellByDate`, in `Plus.Add`, and in the final `(scaleNo - 1)` written to `CONFIG`/`scales`. The new names must not clash with anything already in scope. I'll check this in each method, especially in the component writer and the config methods, which I haven't read fully. Because these are locals, nothing outside the methods can depend on them. A build confirms nothing was missed.

String literals and INI keys stay exactly as they are. That includes "多秤传输", "迪宝秤IP地址", "MasterAddress", the `{$0A}` marker and the padding widths. The files the scales read must come out byte-for-byte the same.

For tests, the useful thing to check is that output is unchanged. Feeding a fixed set of product rows through the PLU builder should produce the same `s2lcc_plu` fields. That covers the PLU taken from the fresh code when `SXM` is "1" and from the id otherwise, a row with a non-numeric code being skipped, `bartype` above 6 becoming 1, and `weighing` "1" giving 0. It also covers the batch boundary at ten. The text exporter's padded line, the component text with CRLF and with bare LF, and the generated scale INI sections and `scales` count are worth comparing against output captured before the rename.